Entering the fake-menu level or the overworld cutscene trigger without first going through the menu's snow transition breaks: nothing carries the snow over, and the code assumes it is always there. Both should run normally in that case, including the cutscene still ending in the fall.

In the overworld cutscene coroutine, a 3-second FadeWipe runs, and every frame until it finishes the code lowers TheEvilFuckedUpFakeMenu.TransitionSnow.Alpha by 2 per second. That static is only set when the player arrives through the snow transition, and Removed clears it. If the cutscene is triggered any other way, the static is null and the dereference fails, so the fade never completes and the fall never happens. The fix is a null-conditional assignment: the fade only touches the snow when some was carried in, and the wait on wipe.Percent still runs to the end. I prefer that to bailing out of the loop early, because the wipe timing should not depend on the snow being there.

The fake menu's Awake has the same assumption, since it adds TransitionSnow to the scene without checking. That needs a null guard as well, and its comment should be updated. I want tests for both paths. One enters the fake menu directly and asserts the mountain still renders. The other triggers the cutscene with no carried snow and steps until the scene becomes OverworldNextFall.